After saving, the land parcel still shows as modified whenever its outline was edited, because the outline's changed state is never reset. Saving should clear the parcel's modified state, outline included, so the editor shows the parcel as saved.

Right now TerenVM reports EsteModificat as the base state or Contur.EsteModificat. But the only other override that touches the contour is ValideazaTopologie, which checks the contour before the base check. Nothing in TerenVM resets the contour on save. The base MarcheazaSalvat resets the fields, EsteNou and the children, and Contur is probably not among those children. So after a save the outline still looks dirty, and the parcel stays flagged.

I'll replace that override with one of MarcheazaSalvat that calls Contur.MarcheazaSalvat first and then the base. The order matters. The base ends by raising the EsteModificat notice, so the contour has to be cleared before that notice is read. This matches what the new CladireVM does with its own contour. Dropping the ValideazaTopologie override means I still need to check where topology validation of the contour runs now.

The contour's write method also becomes ScrieIn, probably because it now writes buildings as well as polylines. Any other callers need updating.

A test should edit an outline vertex, mark the parcel saved, and then assert that EsteModificat is false and that the notice reports the cleared state.